The test host's scene builder creates the Initializer last. Because its Start builds the container, the other root objects' Start methods run before the container exists. The Initializer should come first, so that everything else starts up with the container ready.

MakeScene creates the EventSystem, the arena controllers, the HUD objects, the cameras and the rest, and only then makes the Initializer, whose Make call is also its return value. Objects created earlier probably have their Start called earlier. That means components that reach into ContainerHolder.Container during Start can run before the Initializer has built it. I make the Initializer first, keep it in a local, and return that local at the end. The returned object and the set of tags stay exactly as they are. I reword the summary so the ordering requirement is written down and nobody moves the line back. Registering the container some other way would only hide the ordering.

In the other file, OnTasksComplete now reads the player's name before raising OnInitComplete. Handlers of that event could probably change PlayerIdentity, so the check for a new player has to happen first. A test should pin that MakeScene runs the Initializer's Start before any other root object's Start. It should also confirm that a player with no name still gets the RegistrationScreen.